The Brabevel addenda detail line cannot hold everything the page needs. Quantities are stored as whole numbers, so fractional amounts such as kilos or partial packages are truncated. The line also has no packing factor, no EAN-13 barcode and no list price. Code that builds the Brabevel export already expects these values. The detail line should carry fractional quantities and these three extra values so the generated addenda is complete and correct.

The detail descriptor currently keeps Cantidad as an int, backed by an int field. Any fractional quantity coming from a CFDI line is therefore lost. The page code that maps detail items into the exporter's line objects reads item.Factorempaque, item.Ean13 and item.PrecioLista, but the descriptor has no such members. That mapping also reads item.Codigo and item.SubTotal, which don't exist here either, so I'll point it at Material and Importe. The import path that builds details from CFDI lines should fill Importe (quantity times unit value) rather than SubTotal. I'll change Cantidad to double and add Factorempaque and Ean13, plus PrecioLista as a double. All of them go through SetPropertyValue with the same name strings, in the same style as the existing persistent properties. Changing the column type probably needs a look at any existing stored rows and schema update.

The association attribute currently uses the literal AddendaName + "-" + "Detalle". The other page now refers to a DetallesAssociation constant on its owning class, and I'll do the same with ExpressionIndexerPage.DetallesAssociation. That keeps both ends of the XPO association tied to one name, and the constant's value has to match whatever the collection side uses. GetPropertyError may need validation for the new fields, which I still need to check. A test should round-trip a fractional Cantidad such as 2.5 without truncation. It should also check that Factorempaque, Ean13 and PrecioLista reach the exported line, that Codigo comes from Material, and that SubTotal comes from Importe.